The generated output of this mapping uses the wrong XML namespace. Every element it builds, including F1001, C955, C956, C504, F5402 and F6348, is qualified with the old galtarix edixml namespace. The consumers of this output expect the Kofax 2014 edixml namespace. The mapping is also still declared under the OBNOTO mapping name, while its other partial parts now belong to the ICASRP mapping. I want this file to join that mapping and emit the Kofax namespace on every element. Element names, order and values must stay the same. Without this, downstream validation and lookups by qualified name fail.

This file is one partial piece of a generated mapping class. It holds several nested sequence enumerators (seq23_join, seq26_join, seq27_join, seq29_join and others). Each one walks a small state machine and yields one element per MoveNext call. Every yielded element comes from Core.CreateElement with a QName built by Core.CreateQName, and each of those calls hard-codes the galtarix edixml namespace URI. The output is therefore correct in structure but sits in the wrong namespace. Anything that selects elements by namespace plus local name will not match it.

There are two problems here. The first is the namespace literal itself. A comment in seq23_join already warns that every element these classes create uses the same URI, so a change has to be made in all of them. The URI is repeated in each CreateQName call and is not read from one shared place, so every occurrence has to change. Missing one would produce a document with mixed namespaces, which is worse than a uniform wrong one. The second problem is the class declaration. This part still declares MappingMapToOBNOTO, while the other parts I am aligning declare MappingMapToICASRP, including a freshly added part that contains seq441_join. Partial parts only merge when the names match. Left alone, this file would compile into a separate class, and the nested enumerators that the ICASRP parts reference would probably not resolve.

I could pull the URI into a shared constant. The surrounding parts, though, all inline the literal in the same style, and they are being edited the same way. If this file alone used a constant, it would diverge from its siblings and could be undone the next time the parts are regenerated. So I will keep the inline form and just swap the literal in every CreateQName call in this file.

Everything else has to stay byte-for-byte the same in behaviour. The presence checks and goto jumps between states must not change. F9017 in the enumerator that builds C955 and C956, F6347 in seq29_join and F2005 in the last one are still yielded without a presence check. The decimal round-trip through ParseDecimal and DecimalToString for F5402 and F6348 stays. The argument order passed to seq27_join for C956 must also stay, because its comment says that reordering the arguments reorders the output. The local names must not change either; only the namespace part of each QName does.

Other partial parts of the class carry the same literal and the same class name. The ones I know about are the enumerator for F9021, F1131, F3055 and F9020, and seq314_join for F7179. They need the same treatment. Parts I have not opened may also still use the old namespace or the old class name. I should search the whole project for the old URI and for MappingMapToOBNOTO before calling the work complete. Probably something outside this class also instantiates the mapping by name, and that caller needs a look too.

A test should run the ICASRP mapping on a representative input and check three things. Every output element must be in the Kofax edixml namespace, and no element anywhere may carry the old galtarix namespace. Local names, child order such as F9019, F1131, F3055, F9018 under C956, and the reformatted decimal values must match what the mapping produced before. A build check should confirm that all parts merge into a single MappingMapToICASRP class.